The first-sign-in PIN test doesn't check that a first-time user sees the purchases disclaimer after setting a PIN. Start the app as a first sign-in, with the disclaimer not yet accepted. After landing on home, confirm the disclaimer popup is shown with a confirmation dialog above it.

Right now the test starts the app with `AccessApp.Start()` and default settings, logs in, sets the PIN and checks that we land on `//main/home`. It then checks `IsPinSet` and `FingerprintSaved`. It never looks at the modal stack. Whether the purchases disclaimer appears depends on `PurchaseDisclamerAcepted`, so the first-sign-in path is untested. I'll start the app with a settings callback that sets that flag to false, since that is what a real first sign-in has.

After reaching home, I'll check `Application.Current.MainPage.Navigation.ModalStack`. The last entry should be an `OkDialog`. The one just below it should be `PurchasesDisclaimerPopUpPage`. These modals are probably pushed as part of the tap's own work rather than as queued items. So `Pump` in the host has to refresh before it waits, or the pages may not exist yet when the asserts run. The existing PIN and fingerprint assertions stay as they are.